The pause flag on the pauseGame script is a public static bool named just `p`. Every script that asks "is the game paused?" reads `pauseGame.p`, which means nothing on its own and is nearly impossible to search for. The class comment and the battle tests refer to it by that letter too. I want the flag to have a self-explanatory name, used the same way everywhere it is read or written. Pausing, resuming, returning to the menu and restarting must behave exactly as they do now, and the flag must stay in step with pausecontroller.DebugPaused.

Today the pause state lives in the static field `pauseGame.p`, which is marked `[NonSerialized]`. It is cleared when the script first runs, alongside the one-time lookup of "AS_ActionCamera". In Update, Escape sets it to true when the game is not paused and the action camera exists with its Camera disabled. Otherwise, if it is already true, Escape clears it. In OnGUI, the corner pause button sets it under similar guards, which also require that neither LevelResultWindow flag is set. While it is true, the paused window is drawn, and the resume, menu and restart buttons each clear it. Every write except the initial clear is paired with a matching write to `pausecontroller.DebugPaused`, and the class summary promises exactly that.

Nothing is broken. The problem is legibility. A public static named `p` is read from other scripts, such as PlayerFire's OnGUI, which only draws its HUD when `!pauseGame.p`, and from the battle tests. At those call sites the letter says nothing. Searching for it mostly turns up noise unless I search for the qualified `pauseGame.p`. I plan to rename it to `isPaused`, which reads naturally in both `if (pauseGame.isPaused)` and `!pauseGame.isPaused`.

The code suggests a bigger alternative. Because the flag and `pausecontroller.DebugPaused` are always written together, I could fold them into a property that sets both, or drop one of them. I am choosing not to do that here. That would change how other code observes the state, and this step should stay purely a rename. The paired writes stay exactly as they are at all six sites: both pause paths, the Escape resume, and the resume, menu and restart buttons. The same goes for the timeScale, camera, audio and ad calls around them. Keeping it a plain static field also means nothing changes for callers apart from the name.

Serialization is not a concern. The field is static and already `[NonSerialized]`, so no scene or prefab stores a value under the old name, and nothing can silently reset. The risk lies in references elsewhere. Any script that still says `pauseGame.p` will fail to compile rather than misbehave, and that is the outcome I want. I still need to search the whole project for the qualified name, as well as any reflection or string-based access, which probably does not exist. The known readers are PlayerFire and the BattleTests assertions. The class summary mentions `p` by name, so I will reword it to refer to `isPaused` while keeping its promise that every path changing one value sets the other.

Edge cases are unaffected, because no logic changes. Escape still relies on the deactivated action camera making `GameObject.Find` return null, so the next press falls through to the resume branch. The pause button is still evaluated first, so it is drawn on every pass. The menu button still loads level 0 before restoring timeScale and clearing the flag.

For tests, the existing BattleTests already pin the behaviour that matters. Escape sets both flags, zeroes timeScale, deactivates the action camera and mutes Fire1, Fire2 and Music, and a second Escape reverses all of it. Restart and menu leave the game unpaused at timeScale 1. The pause button does nothing when a mission has succeeded or the action camera is enabled. Those assertions only need to read `pauseGame.isPaused` instead of `pauseGame.p`. If they pass unchanged otherwise, that is the evidence that the rename did not alter behaviour.